The PrintLine method in the POS printer class uses opaque local names such as h1, p1, PrFile1 and PrWr1, which makes the port-handling code hard to follow and maintain. Give these locals descriptive names that say what they hold, while keeping the printing behaviour, port settings, error message and return values exactly as they are today.

PrintLine opens prnPort through CreateFile, returns the Chinese error string when the handle's ToInt32 value is -1, and then reads the DCB with GetCommState. It sets BaudRate to 2400, Parity to 0, ByteSize to 8 and StopBits to 0, and writes the state back with SetCommState. After that it wraps the handle in a FileStream, writes the line through a StreamWriter using Encoding.Default, closes both, and returns an empty string. None of that is wrong. The trouble is that h1, p1, PrFile1 and PrWr1 read like leftovers from copied sample code. The trailing 1 hints that a second port or stream exists somewhere, and no such thing exists in this method.

I'm going to rename the locals only. The handle becomes hPort, the structure becomes dcb, and the stream and writer lose their numeric suffix. Wrapping the streams in using blocks or using SafeFileHandle is tempting, but either one would change how the streams are disposed, and that goes beyond a readability change. These are method locals, so no other code can refer to them, and nothing outside this method needs to change. A test has little to pin down here. At most it should check that an unreachable port still returns the same message and that a successful write still returns an empty string.